ShopScene exposes the "zhujue" player object as a public readonly field. Nothing outside the constructor needs it, so the class's public surface is wider than it should be. The shop scene should hide that object while building and behaving exactly as before.

Right now ShopScene declares zhujue alongside offers as public readonly GameObject fields. The constructor assigns zhujue from Scenes.Obj("zhujue",null) and immediately attaches a Zhujue component to it, keeping that component in the local z. From then on the constructor works through z, not through the field, so the field mostly advertises something callers shouldn't depend on. I'll turn it into a constructor local and keep offers public, since the offer wall reports its points through it.

The object is still created under the same name and gets the same component, so the scene graph doesn't change. The risk is other code reading shopScene.zhujue. That would stop compiling, so I still need to search the project for such uses and, if any exist, have them go through the scene or the Zhujue component instead. A test only needs to confirm that constructing ShopScene still creates the "zhujue" object with its Zhujue component.